Several parts of the analysis code give results that are slightly off, and nothing in the tests catches it. The intensity contour is the clearest case. The first frame after the leading zeros carries 0 instead of that frame's intensity, and the later frames are shifted in time against the sound. I also doubt a few other pieces:

- whether excerpts taken at a given step start at the right sample;
- whether reading a formant record's plain formants and its normalised formants leaves the other intact;
- whether the order-search Burg routine agrees with the ordinary mid-frame analysis;
- whether a frame with no third formant is wrongly reported as a vowel.

These feed the vowel feedback, so they should be correct and pinned by tests.

In CreateIntensityContour, the samples up to and including halfWindowSamples are set to zero. After that, the contour should hold each frame's intensity divided by 100 for one step of samples. Today the first held value comes from intensity[0]. The comment calls that the unused slot, so the first real stretch of the contour is 0. On top of that, nextTime is set to firstSample. The loop assigns a sample before it tests for the next step, so the first frame does not last a full step, and every later frame comes in early.

For the contour, I will start from intensity[1]. I will set nextTime to firstSample + stepSamples - 2, because the loop's order puts the next frame two samples after nextTime, and this makes frame 1 cover exactly stepSamples samples. I prefer this to reordering the assign-then-test loop, because the loop body also handles ef and nextTime for every later frame, and a small offset at the start is less risky. The contour's Sound is also built with an explicit third argument of 0. That is probably a start time, but I still need to check the Sound constructors.

The contour test should build a known signal and run GetIntensityTier. It should then check that the sample just before the first non-zero one is 0, and that the first and last samples of frame 1 both equal intensity[1]/100. The very next sample should be intensity[2]/100, and the contour's sample rate should equal the sound's. The test puts the first sample at winNumOfSamples/2 + 1, which assumes halfWindowSamples equals winNumOfSamples/2. I need to confirm that before relying on it.

The other tests pin behaviour that I suspect but have not confirmed.

- **ExtractSound:** step 3 of 0.01 s at 1000 Hz should begin at sample 30, and the result should keep slot 0 empty.
- **FormantsRec:** GetNormFormants and GetFormants should each return their own answer in either call order. I expect one of them to sort or zero a shared list in place, which would corrupt the other.
- **GetBurgFormantsOptimized:** run on the same pre-emphasised, Gaussian-windowed frame that GetBurgFormants analyses at the middle of the recording, with the order range fixed at 12, it should return the same formant values once sorted. If it builds its frame or orders its output differently, the comparison will show it.
- **GetLPCFormantsLength:** an /i/ recording analysed at order 6 has no third formant at its loudest point, so it should return no vowel segments.

Whichever of these fail will need fixes in their own routines. The edge cases worth keeping in mind are the 1-based arrays used throughout, the empty slot 0, and the boundary between the zero run and the first frame.